Test books saved through PruefbuchSpeichern are flagged with nAktiv = True. Because nAktiv set means "not active", freshly saved books end up hidden, and the tests have to clear the flag by hand before anything loads. A newly saved book should be active by default, and the tests should express the new rule: when the older book is deactivated, only the current one loads.

The DatenTests setup saves two books, "Buch alt" and "Buch", through PruefbuchSpeichern, then attaches project P1 to "Buch". Its comment says that nAktiv set means not active, so only the other book is loaded. Right now the test works around the saving helper. It keeps only the new book's ID and runs an UPDATE setting nAktiv to False on "Buch". That only makes sense because PruefbuchSpeichern writes True, a point the old comment in UpdateTests also makes ("PruefbuchSpeichern setzt True, MakeStart listet nur 0/NULL"). I am changing the save path so new books come out active, which makes that workaround wrong. Clearing the flag on a book that is already active tests nothing, and "Buch alt" would also be active and would load.

So I keep the ID returned for "Buch alt" and set nAktiv to True on it. The scenario then matches its comment: the old book is deactivated, and only "Buch", the one P1 points to, loads. The UpdateTests comment about the old default goes too, since its server rows set nAktiv to False themselves. I still need to check whether any other test or caller depends on PruefbuchSpeichern marking books inactive. The test should pin down that exactly one book loads, that it is "Buch", and that the inactive "Buch alt" stays out.